Calculation code across the engine wraps `Expr.Var(...) with { Label = ... }` in explicit `(Expr)` or `(Var)` casts before combining it with arithmetic operators. The casts add noise and hide the formulas. The expressions should read as plain math, with no change in results or rendered output.

In the hollow-core spalling calculator, the per-strand prestressing force multiplies the labelled strand area by an `(Expr)`-cast, labelled strand stress. The same redundant cast pattern appears in the section check engine, the beam end anchorage code and the general web shear code. The `with { Label = ... }` expression probably yields a type that the `Expr` operators already accept. That would make the casts leftovers rather than something the operators need. I'd rather remove them than add more operator overloads, because the code already compiles, or should compile, without them.

Edge cases to check: a cast can change overload resolution or precedence. One example is `0.8 * (400 - theta_cr)`, where both operands must still lift to `Expr`. The parentheses around the `with` expressions used as arithmetic operands stay, even though `with` binds more tightly than `*` and `+`. A test should confirm that evaluated values, such as P_o per strand, and the rendered symbols and labels are unchanged.